The consumer wrapper leaks unmanaged memory whenever a native call fails. Subscribing, unsubscribing, checking a subscription, recovering, requesting a file, and the sync and async authenticate calls all marshal their string arguments into native buffers. On failure they throw before releasing those buffers, and a failed file request also drops whatever string the native side returned. Separately, a message that cannot be turned into an MD message object raises an exception inside the native message callback. Failures should keep raising the same exceptions, but clean up first. A bad message should be logged instead of breaking the consumer.

Every call in this wrapper follows one pattern. It wraps managed strings with wrapString, passes them by reference to an FEConsumer_* native function, and then calls Marshal.FreeHGlobal on each wrapped pointer. The frees only happen on the success path. When the native function returns false, the method throws BroadcastToolkitException straight away, so each buffer allocated for the call leaks. For the authenticate variants that is up to seven buffers per failed attempt. A client that retries in a loop against a bad host or an unavailable feed slowly grows its unmanaged heap.

For the single-argument calls the smallest fix is to free the one pointer inside the failure branch before throwing. The success path and the exception text stay the same. This covers IsSubscribed, Subscribe, Unsubscribe, Recover and their async counterparts, plus RequestFileAsync. For the authenticate methods, repeating six or seven frees inside the failure branch would be noisy and easy to get out of sync. Instead I store the native result in a local `succeeded`, run the existing frees unconditionally, and then throw if it is false. I considered wrapping everything in try/finally, which would be more robust. But the file uses explicit frees throughout, and the native calls themselves are not what throws here, so the explicit ordering gives the same guarantee and keeps the style consistent.

RequestFile needs more care. Besides freeing the filename buffer, the native call has an out parameter, fileContents, which the success path later converts and releases. On failure I also pass it to FEConsumer_delete_string so nothing the native side allocated is stranded. It still needs a look whether the native side always initialises that pointer on failure, and whether delete_string accepts a null pointer. If either is false, this becomes a crash instead of a leak.

The message callback path is a different problem. When building an MD Message from the native pointer throws MessageException, the catch currently rethrows it wrapped in BroadcastToolkitException. That handler is invoked from the native dispatch side, so an exception escaping there probably cannot be handled by the user and may take down the process or the dispatch thread. Logging it with LogError, keeping the inner exception's message, drops one bad message and lets the consumer keep going. That is the right trade-off for a feed.

This fits related cleanup elsewhere in the project. Queues get a Close that stops the timer and closes both sockets. That Close is now called when a duplicate topic registration is rejected and on the path that ends in successful removal. The poll dispatcher now returns the first handler error instead of always reporting no error. I don't need to touch those here, but they point the same way: failure paths should release resources and report honestly.

A unit test cannot easily observe FreeHGlobal. What it can pin down is that each failing call still throws BroadcastToolkitException with the unchanged message, including the topic or filename where the text has one, so the reordering changes no behaviour. For the callback, a test that feeds a malformed message should see it reported through the logging callback rather than an exception, and the consumer should still receive later messages.